The engine carries options nobody relies on. Entities have a tint colour that is always white. Image elements have a scale that is always 1. Opacity checks have a special path for entities without a collision mask. Each of these adds code and tests to maintain but no behaviour games use. I want them gone so the entity and UI image code is smaller, with drawing that looks exactly as it does today.

Today PixEntity has a Color property. Its constructor exists only to set Color to PixColor.White, and Draw passes that colour to the sprite batch. IsOpaqueAt shifts the point by X and Y. With no mask it treats the whole Width by Height rectangle as opaque; otherwise it asks the mask. ImageElement works the same way with Scale: it starts at 1, is multiplied into GetContentSize, and is passed to Draw.

I'll delete Color and the constructor and pass PixColor.White directly in Draw. I'll also drop Scale and use the plain image size with a literal 1. Since those were the defaults, output stays the same unless something set them. I still need to check for any code that assigns Color or Scale, because it will no longer compile.

IsOpaqueAt will call mask.IsOpaque directly. It keeps the same X/Y offset but assumes GenerateCollisionMaskFromAnimation has already run. Without a mask, it now fails instead of falling back to the rectangle. So I need to confirm that every entity whose opacity gets queried has its mask generated first.

Tests that exercised trimmed behaviour shrink along with this. A test should pin down that IsOpaqueAt, for an entity with a generated mask, still maps screen coordinates through the entity's position.